The Common library's source files declare their namespaces file-scoped. We want every file in the library to use the block-scoped namespace form instead, so the project follows one consistent style and stays readable and buildable in the same way as the rest of the solution.

Today ConnectivityStatusChangedEventArgs sits under a file-scoped declaration of SOLRIRO.FenvaRex.Common.Events. It has a constructor that stores a NetworkAccess and a get-only NetworkAccess property. The sibling files use the same file-scoped form: IConnectivityWatcher, ConnectivityWatcher, the NetworkAccess enum, the attributes, Constants, LocalisationStrings and NotNullExtensions. None of them has a behavioural problem. The issue is purely the declaration style, which I want consistent across the library.

I'll wrap each type in a braced namespace block and re-indent the body, leaving members, attributes and usings untouched. An analyzer or code-cleanup setting could enforce the style later, but a mechanical one-to-one conversion keeps the review trivial. This file refers to EventArgs without its own using System, so it probably depends on an implicit or global using. That needs a look so the conversion doesn't break the build. The other affected files, some not yet opened, change the same way. There is no new behaviour to test. A clean build plus the existing tests staying green, with namespaces and public API unchanged, is what I need to confirm.